In the geozones grid on the device tasks screen, the "Invert" and "Финиш" (finish) columns show boolean flags, but they are edited with the same time-span editor used for the time columns. A user who tries to tick or untick whether a geozone is inverted, or whether it is the finish point, gets a time-span input instead of a checkbox. The values either display wrongly or cannot be toggled in a sensible way. Both columns should show and edit their values as ordinary checkboxes, while the time columns keep their time-span editing.

The designer code for this control sets up `gridControlGeozones` with repository items `repositoryItemTimeSpanEdit1` and `geozonesShowButtonEdit`. `gridColumn4` ("Invert", field `Invert`) and `gridColumn3` ("Финиш", field `IsFinish`) both have `ColumnEdit` set to `repositoryItemTimeSpanEdit1`. Those field names read as booleans. Binding them to a time-span editor is almost certainly a copy-paste slip from the time columns, probably `gridColumnTimeFrom`/`gridColumnTimeTo`, which sit next to them in the designer and need that editor. The result is that the flags render and edit as time values, which is wrong.

The fix that fits how this grid is already built is a dedicated repository item: declare a `RepositoryItemCheckEdit` field, create it in `InitializeComponent` next to the time-span item, register it in `gridControlGeozones.RepositoryItems`, and point both columns' `ColumnEdit` at it. I could clear `ColumnEdit` and let the grid choose a default checkbox from the bound type. That only works if the data source exposes real `bool` properties, and it would hide the intent in a designer file. An explicit item also makes it easy to adjust check style or alignment later. One shared item is enough for both columns because they need identical behaviour. Registering it in `RepositoryItems` matters, because an item used as a column editor but missing from the collection is not managed with the grid.

I need to check the types of `Invert` and `IsFinish` on the row objects. If either is a nullable bool or some other type, I will have to configure how the check edit handles nulls or value mapping. The "Invert" column block is tab-indented and the "Финиш" block is space-indented, which suggests part of the file was edited by hand. I will keep each block's existing style and not reformat anything. The designer file probably also has `BeginInit`/`EndInit` calls for `ISupportInitialize` repository items such as `repositoryItemTimeSpanEdit1`. If it does, the new check edit should get matching calls so the designer stays consistent, and I still need to look at that.

Other code may be affected. Any handlers that react to edits in these columns, such as `CellValueChanged` or custom editor logic, need a look to confirm they do not assume a time-span editor. They should still work once the value arrives as a bool. The time columns must keep `repositoryItemTimeSpanEdit1` and stay unchanged.

A test, or a manual check if UI tests are impractical, should confirm three things. Rows with `Invert` or `IsFinish` set to true show a ticked box, and rows set to false show an empty one. Clicking the box flips the underlying property on the bound object. The time-from and time-to columns still open the time-span editor and keep their values.